Lossless AV1 encoding of a 12-bit image needs to round-trip: the encoded stream should decode back at 12 bits and give exactly the input RGBA pixels. Lossless means 4:4:4 chroma, and at 12 bits that requires profile 2, so this combination needs its own coverage.

The encoder takes an options object with a quantizer, a chroma format, two boolean flags and a bit depth. Lossless output is always 4:4:4, and 4:4:4 at 12 bits only fits in AV1 profile 2, not the profile used for 4:4:4 at 8 or 10 bits. If the sequence header picks the wrong profile, or the 12-bit path is miswired, our own reconstruction will either refuse the stream or decode it at the wrong depth. I probably still need to look at how the encoder selects the profile and how the reconstructor reads it, to confirm this path works end to end before relying on it.

The check I want is one test. Build a small 24×16 RGBA image with opaque alpha and varied channel values, encode it at quantizer 0 with Yuv444 and 12 bits, and decode it with Av1Reconstruction.Decode. The test asserts three things: decoding succeeds, with the failure reason as the message; BitDepth equals 12; and ToRgba reproduces the input bytes exactly.